The track-list setup in this dialog, like its sibling panels and dialogs, fills `TrackView.colors` using bare indices 0, 1 and 2. A reader cannot tell which list state each colour applies to. The code should state the state each colour is for, so the intent is clear and does not depend on remembering the index order.

Right now the dialog sets `TrackView.colors[0]` to `ColDef.PANEL_TOPBACK` and slots 1 and 2 to `ColDef.SELECT_YELLOW`. The meaning of each slot lives only in the list control's own convention. Some sibling files carry comments like 通常時 / Ｕｐ時 / Ｄｏｗｎ時, but those don't match whatever names the list view itself uses. `MnListView` exposes a `ColSetID` enumeration with `NORMAL`, `SELECT` and `STATUS1`. I'll index through those, cast to int because `colors` is indexed by integer. I'm not adding new constants or a setter method. Using the existing enum keeps every caller aligned with the list view's own definition.

Behaviour has to stay identical, so those three members must map to 0, 1 and 2 in that order. I still need to check this against the enum definition. The same replacement goes into every other panel and dialog that fills `TrackView.colors`, so the whole codebase reads the same way. A quick check that the rendered normal and selected colours are unchanged is enough.